Snapshot restore reports the wrong outcome in several cases. With more than one remote node, a node that succeeds can overwrite another node's failure, so the overall result shows success. A successful primary LUN restore returns before the LUN signature step runs. When no response with a message was built, the final event logging hits a null reference instead of logging an error. The "clone file exists" recovery path also runs even when force restore was not requested. I want failures kept, the signature step reached, and a logged error in every failing case.

The restore entry point logs its outcome in a finally block. The success branch checks that response and response.Message are not null. The error branch does not check, and it reads response.Message.SDError and response.Message.Message directly. Its comment says it relies on every path producing a Message. That assumption is fragile: if an exception escapes before a response is built, or a helper returns a response with no Message, the finally block throws a NullReferenceException. That exception hides the real failure and skips the error event. Before logging, I'll build a response with RestoreBackupHelper.GenerateErrorResponse from the request, using a PelnetiaException that says no resource was restored. That keeps the event log consistent without restructuring the try block.

In the parallel remote restore, each lambda merges its result into a shared response under a lock, but only when resp.Message.SDError differs from SnapRestoreError. So a Success result, or any other code, overwrites the shared SDError, and the last node to finish decides the value. One node failing and another succeeding can therefore report success overall. I'll flip the test so that only non-Success responses are merged. A failure from any node then sticks, and success needs every node to succeed. Two different failure codes can still overwrite each other, and that seems acceptable because either one marks the restore as failed.

In the local restore dispatch, every restore kind returns as soon as it runs. For primary LUN resources that is wrong: after DoSFSR succeeds, execution should reach the LUN signature step later in the method. I'll return early only when DoSFSR fails. The catch is that falling through would let a mixed request also run the SecFLR and SecLUN branches. The existing contract is that a request mixing kinds restores only the first kind found, so I'll guard both secondary branches with listPriLUNResources.Count == 0. I considered reordering the checks, but that would change which kind wins in mixed requests. The guard keeps the current precedence. The comment above the dispatch needs updating to describe the new exception for a successful PriLUN restore.

In the clone retry logic, the "clone file exists" branch handles leftover clones by treating them as recoverable. It should only do that when the caller asked for ForceRestore on the first restore parameter, the same flag the rest of the restore flow presumably honours. Without force, the error should surface normally. I'll add that condition in front of the string match. I still need to check what the fallback branch does in that case, so I know the non-forced error is reported sensibly.

Edge cases to keep in mind. The finally block may now replace a response that exists but has no Message, which is intended. The error log line then shows the generated error code and message. A PriLUN restore with no secondary resources still ends the same way, except that it now passes through the signature step. I should confirm the code after the secondary branches returns response and does not overwrite a successful DoSFSR result.

Tests should pin down several things. First, two remote nodes where one fails and one succeeds, in either completion order, should give a failed overall SDError. Second, a null response reaching the finally block should log an error and not throw. Third, a successful PriLUN restore should invoke the signature step and skip secondary restores, while a failed one returns its error directly. Fourth, "clone file exists" should take the recovery path only when ForceRestore is set.